SOCKS5 proxies that require a user name and password refuse our login, so traffic cannot go through such a proxy. The client should complete RFC 1929 authentication and the connect request correctly, so that authenticated SOCKS5 proxies relay our connection to its destination.

When the proxy answers the greeting with method 2, the code reuses the shared bOut buffer for the user name and password message. It writes the user name length at index 1 and copies the name after it, but it never sets byte 0. That byte is probably still 5, left over from the greeting. RFC 1929 gives the sub-negotiation its own version, 1, so a strict proxy drops the exchange. The fix is to set bOut[0] to 1 before building that message. Because the buffer is shared, the connect request, which sets only bytes 1 onward, would then inherit the 1. So I also set bOut[0] to 5 explicitly for the connect request. This keeps each message self-contained instead of relying on whatever an earlier step left in the buffer.

I could allocate separate buffers for each message, but setting the version byte is the smaller change and matches how the rest of the method fills bOut. The path without authentication should also still send 5 in the connect request. A test should use a loopback SOCKS5 peer that requires method 2 and rejects a sub-negotiation whose version is not 1. The peer should also check that the connect request starts with 5, and then relay bytes to a local listener. The test then asserts that the bytes sent through SetSendSocket arrive intact.